The menu and safe-door scripts compare their boolean flags against a throwaway local variable that is always true instead of testing the flags directly. This makes simple checks harder to read. The behaviour should stay exactly the same, with clearer conditions.

In DisplayEscMenu, both Update and OnGUI declare a local bool named localtrue, set it to true, and then test ShowEscMenu == localtrue. Update uses that test to decide whether Screen.lockCursor is set to false or true. OnGUI uses it to decide whether to draw the menu at all. DestroySafeScript does the same thing with UseButton.DestroySafe before destroying the SafeDoor object. Comparing a bool to true gives the same result as the bool itself, so the local variable only adds noise. I am testing the flags directly rather than changing the logic in any other way.

I leave the nested toggle on "Display Menu", the fade on vol and the per-frame pushes of volume and sensitivity untouched. This is a pure cleanup. A check should confirm the cursor is still unlocked only while ShowEscMenu is true, that the menu draws under the same condition, and that the safe door is still destroyed once DestroySafe becomes true. Other scripts probably use the same pattern, and I still need to look for them.